The settings writer still persists a boolean "IsSiteHealthWarningAccepted" flag, but the settings item now carries a site status enum in its place. Saving settings should store the current site status so it survives a reload and the reader can restore it.

Today the save routine writes each setting through UpdateOrInsertSetting. Enums such as SiteHealthStatus are written as strings via ToString(), and a comment notes this is so the reader can parse them back with EnumHelper.Parse. The entry I need to fix writes IsSiteHealthWarningAccepted as a bool. The item now exposes a SiteStatus enum instead, so this write is stale and the new value is never persisted. I'll replace it with a "SiteStatus" entry typed as string, storing item.SiteStatus.ToString(). That follows the existing enum convention rather than storing the numeric value, which would break if the enum members were ever reordered.

What else needs checking: the reader probably still looks up IsSiteHealthWarningAccepted and should instead parse "SiteStatus" with EnumHelper.Parse. Existing databases may still hold the old row and have no SiteStatus row, so the reader likely needs a sensible default when the key is missing. A test should save settings with a non-default SiteStatus, reload them, and confirm the value round-trips by name.